The curve code calls Maths.BernsteinBasis to weight its control points, but Maths has no such method, so the curve cannot be computed. It needs the standard Bernstein basis value for a degree, an index and a parameter t, returning 0 for an index outside the valid range.

I'll write the basis as C(n, i) · t^i · (1 − t)^(n − i). I won't build the binomial from factorials, because they overflow quickly even for modest degrees. Instead I multiply C(n, i) up one factor at a time in a double: multiply by (n − i + k), then divide by k. Each partial result is itself a binomial coefficient, so it stays a whole number. The powers go through Math.Pow in double, and I cast to float at the end to match the float t that callers pass. An i below 0 or above n returns 0, so a caller that loops over more indices than the degree allows simply gets no weight for the extra ones. At t = 0 or t = 1, Math.Pow(0, 0) is 1, so the endpoint terms come out as 1.

The caller in the curve loop passes numPts as the degree while j runs over points.Count. I still need to check how numPts relates to points.Count so that the weights cover every control point and sum to 1. A test should check the documented value: n 2, i 1, t 0.5 gives 0.5. It should also check the endpoints at t 0 and 1, that out-of-range i returns 0, and that the weights for one n add up to 1.